Organization export breaks down, or gives a wrong file, when entities lack optional references. Examples are a user with no database login, a production snapshot with no binary, and a snapshot binary that holds only a product image. Such data exists in real databases, and an export needs to carry what the entity has and leave out what it lacks. In the file, a user with no login should show an empty DatabaseUser. A snapshot with no binary should have no binary element. An image-only binary should still export its image stream.

The export tests check that references such as StereoType come out as attributes naming the referenced entity. The sample data probably fills in every optional link, so no test covers entities whose optional references are null. A User without a DatabaseUser, a ProductionSnapshot without a ProductionSnapshotBinary, and a binary that carries ProductImage but no other payload are all plausible in production. The writer likely dereferences these links or assumes every byte field is present. That means the exporter code for users and snapshot binaries still needs a look, and it may need null guards so a missing reference gives an empty attribute or no child element at all.

I want to settle the expected shape in a test rather than reshape the sample data. Changing the sample would shift many other assertions. The test builds a user owned by sample.Organization, and a product, release and two snapshots under sample.Project. It saves them with TestDatabase.Save and calls sample.ExportOrganization. Three things get pinned. The user's DatabaseUser attribute is the empty string, not missing. The snapshot with no binary has no ProductionSnapshotBinary child elements. The image-only binary has a ProductImage element whose Id attribute keys into file.FileStreams(), and that entry equals the base64 of the image bytes.

The edge worth care is the difference between an empty attribute and a missing element. I'm asserting exactly the form the exporter should give for each case, so later readers of the format can rely on it. The image check also confirms that a binary with only some payload fields still writes a stream for the field it does have.